The product and its code namespaces are moving from the ZenmeNix name to DiLand. The order-creation view steps still live under ValnoRa.ZenmeNix namespaces and call ZenmeNixApp.Core. They should use the DiLand names so the code builds against the renamed app and reads consistently.

Right now SwitchToDisplaySettingsViewStep sits in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps and imports ValnoRa.ZenmeNix.WindowsApp. When ChangeDisplaySettingsHelper.SwitchToDisplaySettings(1280, 1024) succeeds, it restarts through ZenmeNixApp.Core.RestartApplication(). The app core is being renamed to DiLandApp under ValnoRa.DiLand.WindowsApp, so this reference stops resolving. I move the namespace and using to DiLand and call DiLandApp.Core.RestartApplication(). The display-switch logic and the 1280×1024 values stay as they are.

The sibling view steps need the same treatment. That means their namespaces, their Library and OrderCreation usings, and every ZenmeNixApp.Core access to SystemSettings, Settings, Logger and the export enqueue. In one step, an explicit Helper alias turns out to be needed to settle which Helper is meant after the rename. I use a plain rename rather than a compatibility alias for the old name, so no mixed naming is left behind. The main check is that the solution compiles. I should also search for leftover ZenmeNix identifiers in files not touched yet, including XAML and resource keys that might embed the old namespace.